The world tests poke at UI methods directly instead of going through the controls a player touches. Setting sound and music volume bypasses the sliders. Nothing checks that a collected task card hides its progress count. Tests should drive and inspect the UI the way it is really used.

Right now the settings test calls SetVolume and SetMusic on SettingWindow directly. That passes even if moving SoundSlider or MusicSlider does nothing. I want the test to set the slider values instead, and then check PlayerPrefs as before. For this to work, the scene setup has to wire each slider's onValueChanged to SetVolume and SetMusic. Otherwise the values never reach the prefs. I'd rather do that wiring in the scene values than have the test call the methods itself.

The task test finds a card whose CollectButton is active, but it never looks at the progress label. In the scene setup, ProgressNow should sit under ProgressPanel, the same way other labels get reparented under the part of the window they belong to. That way ProgressNow follows the panel's visibility. The test should then assert that ProgressNow is not active in hierarchy on a finished card, before the reward is collected.